The drag handler's mouse-move logic in the UI drag-handle code is hard to read. Its locals are called vector, b, a, vector2 and b2. Anyone checking the screen-constraint clamping has to work out which one is the cursor point, which is the movement delta, which is the proposed window position, and which are the upper-left and lower-right corner offsets. I want these locals renamed to names that say what they hold. Dragging behaviour must stay exactly the same, including the quantization and the clamping. The goal is only that the next person can check or fix this code without decoding it first.

In OnMouseMove the handler intersects the mouse ray with a plane and quantizes the hit point to pixel units. It subtracts m_LastPosition to get a delta and adds that delta to the target's transform position, quantizing the result again. It then works out the target's upper-left offset from its pivot through TransformToUpperLeft, derives the lower-right offset by adding size.x and subtracting size.y, and scales both by PixelsToUnits. When m_ConstrainToScreen is set, it clamps the proposed position so both corners stay inside the view corners. Horizontally it checks against corners[0].x and corners[1].x. Vertically it checks against corners[0].y and corners[2].y. Finally it assigns the position and stores the unclamped cursor point as m_LastPosition. The logic is fine. The trouble is that names like a, b, b2 and vector2 hide which quantity is which, and the clamping conditions are where that hurts most.

My plan is a pure rename: vector becomes cursorPosition, b becomes delta, a becomes newPosition, vector2 becomes upperLeft and b2 becomes lowerRight. I am deliberately not extracting a clamp helper or reworking the math. Restructuring would put the exact comparison directions and the corner indices at risk. A rename keeps every expression and every order of operations, including the scaling of upperLeft and lowerRight after lowerRight is derived from the unscaled upperLeft. I need to keep that order, because lowerRight must be built from the pixel-space upper-left before either one is scaled.

One edge case matters for the rename. cursorPosition, not newPosition, must still be the value written to m_LastPosition. The existing comment depends on that: after the window hits an edge, it only follows again once the cursor comes back. Mixing up those two names would silently change that behaviour. The fields (m_Target, m_LastPosition, m_ConstrainToScreen) keep their names, so nothing outside this method should need to change. Since these are locals, there are no other references to update.

A test should drag a target with constraint enabled past each of the four edges. It should check that the final transform position matches the clamped values, and that m_LastPosition holds the quantized, unclamped cursor point. A drag with constraint disabled should show the position moving by the quantized delta.